The ASCII add-text action code in com.minonex.dim.impl is cluttered with casts that do nothing. String literals and values are cast to System.Object before being passed to StringImpl.equals or addElement. Enum-like constants such as ASCIIAddTextOperationType.ADD_LINE and ASCIIUpdatePositionType.END_OF_FILE are cast to XmlLinkedStringConstant just to call getXmlString(). This makes the attribute parsing and writing hard to read and review. I want the casts stripped from this file, matching the same cleanup in the sibling action classes. Parsing and serialization behaviour must stay exactly the same.

Right now parseAttribute in the add-text action reads the "operation" and "position" attributes. It compares the local name to a literal through StringImpl.equals, passing the literal as (System.Object). It then matches the attribute value against each constant's XML string. Every one of those constants is wrapped in a cast to com.minonex.dim.util.XmlLinkedStringConstant before getXmlString() is called. parseChildNode and parseTextItems do the same with "textItems" and "textItem", and the text items are added with a cast to Object. writeAttributes casts positionType, operationType and both DEFAULT_*_TYPE_VALUE constants the same way. None of this changes behaviour. It just buries the logic under parentheses.

The upcasts to System.Object are pointless, because a string already converts to object implicitly. Whatever overload StringImpl.equals and addElement accept, an object parameter still takes a string. The XmlLinkedStringConstant casts are only redundant if the operation and position types expose getXmlString() directly, either by being that type or by inheriting from it. I need to confirm this before dropping them, and probably it holds. The neighbouring delete-text action and the ASCII update sequence class get the same treatment. The platform class also drops these casts, calling getXmlString() directly on PlatformOSType constants. That suggests the constant classes inherit the method. If a field were declared as some interface that lacks getXmlString(), the cast would be doing real work. So I'll check the declared types of operationType, positionType and the DEFAULT_* fields.

One trap is overload resolution. If StringImpl.equals had both a (string, object) and a (string, string) overload, removing the Object cast could pick a different method. The results should be identical for string contents, but I should confirm the bodies agree. The same applies to Equals in the platform code: string.Equals(string) and Equals(object) give the same answer for string arguments. I'm not introducing any helper or lookup table. Replacing the if/else chains with a dictionary keyed by XML string would be neater, but it would change structure and error paths, and this task is purely cosmetic.

Edge cases stay as they are. A null localName is still guarded first. An unrecognised operation or position value still falls into the else branch that throws DimParseException through LocalizedStringResolver. An empty or null textItem still raises its parse error before anything is added. The string comparisons keep their argument order, constant XML string first and attribute value second, so null handling inside StringImpl.equals is untouched.

Other files need the identical cleanup: the delete-text action, the update sequence with its parseASCIIFileUpdateAction and create*Action methods, and the platform class. Probably the replace-text and search-text actions do too. It would be odd to leave half the package in the old style, so I'll sweep the package for remaining (System.Object) and XmlLinkedStringConstant casts.

For tests, round-trip parsing is what matters. Feed XML carrying each operation value (add line, token, comment, comment line) and each position value (end of file, start of file, at last search position), and assert the resulting operationType and positionType. Feed an unknown value and assert DimParseException. Parse several textItem children and check they all land in textItems in order. Then serialize and check that writeAttributeString still emits the same position and operation strings, with the default values handled as before.